Several methods in PlayerData are hard to read because their locals have names like num, num2, text, vector, item and worldCoordinate2/3 that say nothing about what they hold. This covers the closest-player-airport lookup, SetComm1 and SetComm2, and MoveAlongLivePath. The heading assignment in MoveAlongLivePath is also written as a nested assignment through a temporary, which is easy to misread. The locals should have descriptive names and that assignment should read plainly, so the code can be reviewed and maintained. Behaviour must not change at all.

The closest-airport lookup starts with a float of 9999 and loops over the airports filtered by isPlayerAirport. For each one it takes the distance in miles from PlayerWorldCoord, and it keeps the candidate whenever that distance is not greater than the best so far. That comparison, !(num2 > num), is why ties go to the later airport, which matches the comment above it. SetComm1 and SetComm2 trim the incoming frequency and retune only when forceTune is set or the trimmed value differs from the stored one. MoveAlongLivePath clamps the segment progress plus the step into 0..1. It picks a segment start, which is either the aircraft itself when there is no last waypoint, with the end moved to NextWaypoint, or the last waypoint. It lerps the world coordinate and sets both headings from the start-to-end vector.

Nothing here is broken. The problem is the names. num, num2, text, vector, item, worldCoordinate2 and worldCoordinate3 make you trace each variable back to where it is assigned before you can follow the logic. In MoveAlongLivePath it is especially easy to mix up which coordinate is the segment start, which is the end and which is the result. The heading line is `float num2 = (trueHeading = ...); magneticHeading = num2;`, which hides a simple fact: magnetic heading is set equal to true heading.

I'll rename by role. In the lookup, num becomes closestDistance, num2 becomes distance and item becomes candidate. In both comm setters, text becomes trimmedFrequency. In MoveAlongLivePath, num becomes progress, and the start and end pairs become segmentStartCoord/segmentStartPosition and segmentEndCoord/segmentEndPosition, with the lerped result called newCoord. I'll split the heading into two statements: assign trueHeading, then set magneticHeading from trueHeading. That keeps the result the same only if trueHeading is a plain field, or at least reads back exactly what was written to it. I think it is a field, but I still need to check that no property setter changes the value. I don't want to pull the comm setters into a shared helper or rewrite the loop as a LINQ min query. Either would go beyond renaming, and a min-by query could easily lose the "ties go to later airport" rule.

The edge cases all have to survive word for word. The negated greater-than comparison has to stay in that form so that equal distances still replace the current choice. The 9999 starting value stays, so a false result still means no player airport lies within that distance. The invalidWaypoint early return and the branch where the start is the aircraft with the end moved to NextWaypoint stay as they are. Mathf.Clamp01 still bounds progress. forceTune still skips the equality check.

Nothing outside these methods depends on local names, so no callers change. Related code uses the same vocabulary: in WaypointPath, segment start/end positions and the percentAlong progress that ends up in CurrentSegmentProgress. In PlayerTaxiReservationManager, the nearest-point and next-point locals. Keeping the segmentStart/segmentEnd naming matched across them helps people reading across files. Any string literals or serialized fields stay as they are.

Since behaviour should not move, tests should pin down the current results. Two player airports at equal distance should return the later one, and no airport within 9999 miles should give false. SetComm1 with the same trimmed value should not retune unless forceTune is true. MoveAlongLivePath should give the same lat/long and identical true and magnetic headings, both with and without a last waypoint, and progress pushed past 1 should clamp to the segment end.